When acknowledgement of mode changes is switched on (AcknowledgeModeChanges = true) and the virtual panel changes a controller to Auto, the pending auto conditions are never acknowledged. They stay on the controller, so the change to Auto is not completed as expected. Acknowledgement should pick up the controller's auto conditions and clear them. Turning acknowledgement off, or disposing the panel, should stop that tracking cleanly.

Today ChangeAckMode only flips `_ack`. Nothing ever calls `OnAutoChange`. Its `(object data, DateTime timestamp)` signature does not match the controller's `AutoConditionsChanged` event, so it cannot even be attached. As a result `_conditions` is never filled, and the retry loop in AcknowledgeModeChange has nothing to acknowledge. I'll give `OnAutoChange` the `EventHandler<AutoConditionsChangedEventArgs>` shape and read `e.List` instead of casting an untyped object. ChangeAckMode will subscribe it when enabling and unsubscribe when disabling. Because both branches are guarded by `_ack`, repeated enables or disables never double-subscribe. Unsubscribing with a freshly built delegate is fine, since delegate equality matches on target and method.

Dispose needs care. It currently clears `_ack` before calling ChangeAckMode(false), which makes that call a no-op and would leave the handler attached. I can't simply skip the clearing step, though, because the finalizer path must not touch the managed controller. Setting `_ack = disposing` covers both cases. On an explicit Dispose the flag stays true, so ChangeAckMode unsubscribes and then clears it. From the finalizer the flag drops to false and ChangeAckMode does nothing. A test should start in Manual on a controller that has an auto condition, turn on AcknowledgeModeChanges, change to Auto, and assert the model's auto conditions end up empty.